The diamond achievement reward handler still spells out Qarth.DataClassHandler<GameData> in full. The other reward handlers are moving to the plain DataClassHandler name. This one should match so the handlers read alike and nothing depends on the namespace prefix. The diamond payout itself must stay exactly the same.

Right now the handler parses param[0] as the achievement index. It reads CurRewardCount from AchievementData.GetAchData(index) and passes that count, wrapped in a BigInteger, to AddCoin with the GameCtrl FactoryDiamond currency id. It reaches GameData through the fully qualified Qarth.DataClassHandler both times. The medal, coin and fixed-reward handlers are being changed to the short DataClassHandler form, and this file should follow. I keep the logic as it is: same index parsing, same saved-progress count instead of the table row, same diamond currency id.

Dropping the qualifier only compiles if DataClassHandler resolves in this file. That probably needs a using for Qarth, which I still need to check at the top of the file. I also need to make sure no other DataClassHandler type makes the name ambiguous. There is nothing to change at runtime, so the test just needs to pin down that claiming a diamond achievement still adds CurRewardCount diamonds.